When the tank protocol manager sets up a communication from a configuration record, the caller cannot tell what happened. The record may have gone through, been skipped because it was null, paused or unsupported, or failed with an exception such as a duplicate GID. Creating a protocol should report which of the three outcomes occurred, and on failure why, so callers and tests can act on it.

Today createProtocol is an overridable Sub. It returns silently when pComm is Nothing, when fPause is set, or when TankProtocolFactory.createProtocol gives back Nothing. Otherwise it calls init on the new protocol and adds it to mProtocolList under mGID. Any exception, including the one Dictionary.Add throws on a duplicate GID, is logged and shown in a MsgBox, and then the Sub just ends. From outside, a skipped record, a protocol that was added and one that failed all look the same. The restart path in TankMonitorMain is already moving toward SuccessFailResult, so I want to report it the same way.

I'll turn createProtocol into a Function returning Lorvinix.ShareModule.SuccessFailResult. The three early exits return mDoNothingResult, since skipping a record is not an error. A successful Add returns mSuccessResult. The Catch still logs and shows the message box, and then returns createFailResult with ex.Message, so the reason travels with the result. I'm keeping the skip cases apart from failure, rather than using only a Boolean, because callers deciding whether init "worked" shouldn't count a paused record as a fault. The method is Overridable, so any subclass overrides have to change their signature too; that still needs checking. Existing callers that ignore the return still compile. Tests should pin down DoNothing for null, paused and factory-Nothing records, Success plus a list entry for a normal record, and Fail with no second entry for a duplicate GID.